Challenge and Daily Quest fights currently start with no enemies at all. The arena loads and the Challenge timer runs, but nobody appears to fight. Both modes should field the opponent the player picked on the map. A Daily fight should bring as many of that opponent's fighters as the stage normally has. A Challenge should bring as many as its map point promises, which is the player's active member count plus two. Without this, neither mode can be played in any meaningful way.

Today the enemy-spawning block in CBattleManager only runs when matchType is MainTarget. It takes the model from stage.modelName and spawns stage.enemyCount minions, one fewer on leader stages. A Challenge or DailyQuest match skips the whole block. That explains the empty enemy list and why the old Challenge timer test asserts that the enemies are empty. The opponent the map chose is already stored in playerDataController.enemyBossIndex. It just never gets used here.

I'd rather widen the existing condition than write a separate spawn path. The level rolls, minion variant alternation and leader handling should behave the same in every mode. Only the model and the count differ. For the two map modes the model name comes from characterListingData.GetCharacterByIndex(enemyBossIndex). Challenge uses GetActiveMembersCount + 2 as its base count, and Daily keeps stage.enemyCount. The leader adjustment still applies on top. One subtle spot is the per-minion tmodelName, which reads stage.modelName directly. It has to read the resolved modelName, or the minions would still wear the stage's skin.

The test helper Fight needs an optional matchType that defaults to MainTarget so existing callers keep working. The old Challenge-timer test expects no enemies and has to go. It gets replaced by an ending test that sets enemyBossIndex and checks three things: the enemy count is members + 2, every enemy's model starts with the opponent's name plus "Minion", and timing out loses and returns to StageSelect. A Daily test should check that the count matches the stage's enemyCount and that winning works.